The performance targets report page under pem has no end-to-end UI test. A regression could stop the user's functional team from being offered in the employee dropdown, could build the report URL with the wrong employee or year, or could leave the viewer without the member's objectives and milestones, and nothing would catch it. I want a test that goes from choosing a team member and a year, through preview, to the opened report showing that member's targets. It should seed its own data and remove it afterwards, like the other tests in this suite.

The test class already has helpers I can reuse: NewKey for a unique key, Site.Exec for raw SQL, Open for a page, PostBack for a postback, and the control-ID prefix P. The earlier tests seed rows and delete them in a finally block. The performance targets parameter form, ParameterForm_PerformanceTargets.aspx opened with M=2&S=3, is not covered. Judging by how it behaves, it probably lists employees whose functional job title matches the logged-in user's team, chosen by a radio button that defaults to the functional team. On preview it emits a window.open to Home/ViewReport.aspx with ReportName=PerformanceTargets, EmpID and Year.

I seed the smallest chain that should make the report render. That is an employee, a placement with JBT_ID_FUNC 'UXT1' so the employee falls into the test user's functional team, and a PRFM_OBJECTIVES header for the current year. Under it go one PRFM_OBJTDETAIL milestone and one PRFM_OBJTDTSECTION objective, each text tagged with the key so a stray match is unlikely. The numeric IDs come from a random eight-digit range to avoid collisions with real rows. The placement period 202601 is hard-coded. Whether the page's team query picks the latest placement or needs a period near the current date still needs checking against the form's SQL. If it does, a fixed period could break later in time.

I'm not driving the radio button, because the default team mode should already give me the option. Asserting on the option value makes the team filtering part of what the test pins. I'm also not opening a second window. I pull the report URL out of the window.open script with a regex and assert it carries EmpID and Year in that order. Then I fetch that URL in the same session, which is simpler and checks the viewer directly. The order assertion is tight, so it should be loosened if the page ever reorders its parameters.

Cleanup runs in reverse dependency order: sections, detail, objectives, placement, employee. Rows are keyed by id or key, so a failed assertion still leaves no residue. No other file needs to change. The test should pin four things: the employee is offered, the previewed URL names that employee and year, and the viewer output contains both the objective text and the milestone text.